The shared utility library that the web training pages depend on now exposes its helpers under the RM.Common namespaces, not GARMEREL.Common. The config, UI, bean, code and data helpers are affected, including LanguageHelper, ConfigHelper and RequestSession. The question-bank chapter page, like many other pages, still refers to the old namespace, so it probably no longer compiles against the current library. The page should build and behave exactly as before. It should still render its localized practice-mode links (chapter, wrong-question and intelligent practice) from the same language keys, using the library's current namespace.

This page in GARMEREL.Web.Training.tiku imports GARMEREL.Common.DotNetConfig, DotNetUI, DotNetBean, DotNetCode and the root GARMEREL.Common namespace. When it builds the tiku-type menu it uses LanguageHelper.GetKey in two ways. One call is unqualified, for ChapterIndex_zjlx. The others are fully qualified as GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey, for ChapterIndex_ctlx and ChapterIndex_znxt, each used both as the anchor title and as the visible label. The common library now lives under RM.Common, so every one of these references needs updating. The fully qualified ones matter most, because they bypass the using directives entirely.

The fix is a mechanical rename. I change each GARMEREL.Common using directive to its RM.Common counterpart, and I rewrite each fully qualified GARMEREL.Common.DotNetConfig.LanguageHelper call to RM.Common.DotNetConfig.LanguageHelper. I could drop the qualification and rely on the using directive, as the ChapterIndex_zjlx call already does. I keep the explicit prefix anyway, because the other pages being migrated keep it, and that keeps the change a pure namespace swap with no other diff noise. A namespace alias or a shim namespace re-exporting the old types would also work, but it would leave two names for the same library, and the rest of the solution is moving wholesale.

Other namespaces need care. GARMEREL.Busines, GARMEREL.Web.* and CalroTra.Dal are project namespaces, not part of the common library, so they stay as they are. Only the Common subtree moves. I also need to check that no type name becomes ambiguous now that both RM.Common and GARMEREL.Busines are imported. That probably is not the case, but the build will confirm it. The other pages under Training (Learn, Exam, ExamPlan, plan) get the same treatment, including namespaces this page doesn't use such as DotNetData, DotNetRedis and DotNetEamil. Any .aspx or .ascx markup that imports or registers the old namespace probably still needs a look too.

Behaviour should not change. The same keys feed the same GetKey method, and the HTML strings, images and tikutype(1..3) handlers are untouched. To verify, the project should compile with no remaining GARMEREL.Common references. Rendering the page should still produce three anchors, each with localized title and label text for its key.